Several server replies that the app receives in normal use are misread today. Successful replies carry "Error": null, but the response types treat a null Error as a failure. A purchased coupon that is not yet settled sends null for its results count and score, and slip rows send null for Ok and NullEv on open events. Both break deserialization. A player with no fantabetting standing gets an empty array for those figures, and that breaks the profile. These replies should parse. Unknown values should come through as absent, so coupons, slips and profiles load instead of failing.

In the profile response, HasError returns true when Error is null. Anything else counts as an error only if its text starts with "{". The sample replies from the server send "Error": null on success, so the app reports an error on good data. The other response types probably copy the same HasError body, so I need to check LoginResponse, RegisterResponse, GetNewsResponse, GetCreditsResponse, FollowResponse, IsFollowerRespose, UpdateProfileResponse, GetPlayerStatisticsResponse, AddToGroupResponse, GetDetailResponse, GetGroupsListResponse and SearchMemberResponse. Each one should treat null as no error.

The type shapes also assume values that the server leaves out. In the coupon detail, ResultsOk is a plain int and Score a plain double. On DettaglioSchedinaFantabettingRow, and on the Rows variant, Ok and NullEv are plain bools. The existing comment even says a JSON null there throws. Making these nullable is the honest model, because null means "not yet settled", which is different from zero or false. Defaulting to 0 would look like a real score of nothing. I also drop the doc text that describes the old non-nullable NullEv. The other doc comment I reword to say the values stay null for unsettled events.

For the profile's fantabetting member, the server sends an empty array instead of an object or null. NullValueHandling.Ignore does not help with an array. A custom converter on the property would work, but it is more machinery than the case needs. Instead I add an OnError callback to the containing class. It marks the error as handled only when the failing member is "fantabetting", so the property stays null and every other error still surfaces. The viewmodel then has to cope with a null FantabettingAnnuale. The profile page test should open player 4 and expect SellatixAnnuale loaded with FantabettingAnnuale null.

For tests, I fetch purchased coupon 2 from the test server and check that Verified is false and that ResultsOk and Score are null. I run a reflection loop that deserializes {"Error":null} into each response type and asserts HasError is false, with the type name in the message. I also deserialize a slip whose top-level entry carries null Ok and NullEv and whose Rows entry carries a true Ok and a null NullEv, and check that the nulls survive while a true Ok stays true.